Across several UI component builders, methods assign a freshly built element to a local variable, such as content, next, newView, main, div or list, and then return it on the very next line. These throwaway locals add noise and make the builder code harder to scan. The goal is to tidy these methods so the fluent expression is returned directly, with exactly the same rendered UI and behaviour. This is purely a readability cleanup, not a functional change.

In this file, three places build a component and park it in a local before returning it. The pipeline toggle list builds a vertical stack with a min width of 400px, a max height of 50vh and scrolling, stores it as content, then returns content.Children(...) with the pipeline toggles. The settings step creates a "Next" button with an arrow icon, Primary style and an OnClick that calls onDone, stores it as next, and returns it in a tuple with root and an empty TextBlock. The pivot builder stores its chained Pivot(...) calls in newView and returns it. None of these locals is used anywhere else, so each one is just an extra name to read.

The fix is to return each expression inline. I keep the fluent chains exactly as they are, in the same order with the same arguments, so the output does not change. The one thing I check is the pivot. The `out pivot` from Var must still be assigned before the experiments tab lambda reads it. The existing comment explains that the tab lambdas run only when a tab is shown, and inlining the return does not affect that, so the comment stays.

The same cleanup applies to the similar builders elsewhere: the PatternSpotter HStack, the reparsing-settings card and the language pipeline list. Other files probably need the same treatment. No tests are needed beyond making sure the build passes. Snapshot or UI tests, if any exist, should show identical output.